The lobby has a few gaps that the lobby tests should cover. After a player signs out and logs back in, news published in the meantime never shows up, because the news list is not refreshed on the new login. When a friend invite is declined and then deleted by the recipient, the "Invite sent" row should go away so the player can send a new invite. A player won from a Legendary prize pack should join the squad, with the prize carrying his team player id. The lobby headline should show the first article in the news list.

The news problem is the one I can pin to a cause. `NewsService.Start` subscribes `Refresh` to `GameGlobals.OnLoginSuccess` and `OnRegisterSuccess` once, and calls `Refresh` right away if the player is already logged in. The waiting scene drops the login listeners, so after a sign-out the service is no longer subscribed. On the next login nothing refreshes the news and `NewsArticles` stays stale. Any article added on the server while the player was out is never fetched.

I'll move the two subscriptions into a `RegisterEvents` helper. `Start` calls it, and so does `OnLevelWasLoaded` for every scene except the waiting one (`Scenes.IsWaiting`). The other obvious route is to stop the waiting scene from clearing the listeners. That reaches further into login handling than I want, and other subscribers may rely on the clearing. Re-registering on each scene load keeps the fix inside the service. The risk is double subscription: if a scene loads while the listeners are still attached, `Refresh` gets added twice and runs twice per login. Two refreshes are harmless but wasteful, so I still need to check the order of the scene loads around sign-out and login. I'm not sure whether `OnLevelWasLoaded` fires for the scene the service starts in. If it does, that would be a second registration next to `Start`.

The news test should follow the real user path. Log in through the harness and keep the `User` it returns. Add "Season starts" on the server. Sign out through `/UI/NavigationMenuBar/SettingsButton` and the Settings `SignOut` button, and wait for `/Splash/Login`. Put the username and password back into `EditorUsername` and `EditorPassword`, then click Login. Then wait up to 15 seconds for `NewsArticles` to contain the new heading. I'm also changing the headline assertion from `News.Last()` to `News.First()`. The lobby headline is meant to show the first article in the server's list, and the old assertion expected the last one.

The friends test currently does one search, one invite and one accept, and finds the message with a `First` filtered only by sender and recipient. Once there can be two invites between the same users, that lookup is ambiguous. I'll add a `sent` helper that returns the last message from u to other of type `NEW_FRIENDS_INVITE`, and an `invite` action that searches, clicks the add button and waits for both the server message and the "Invite sent" label. The recipient's side is played through the HTTP endpoints: `rejectFriendsInvite`, then `hudService/removeMessage`. After that the test waits for the "Invite sent" row to disappear, invites again, and accepts. This checks that a declined and deleted invite frees the row and does not block a new invite. The test is renamed to say it now covers the decline.

For prize packs, the new check is that a player won from a Legendary pack (id 4, opened from the sixth `PrizePack(Clone)` slot, `#5`) really joins the local squad. The pack gives a player only some of the time; the comment puts it at six in ten. So the test adds and opens a pack up to ten times, stops once the first prize in the result list has category `PLAYERS`, and presses Back after each opening. Then it waits for `LocalTeamLoader.Instance.Team.Players` to hold a player whose `teamPlayerID` matches the prize `value` and whose first and last name match the prize `title`. That ties the prize value to the team player id.

One edge case: if ten openings never produce a player, `won` is left holding a non-player prize and the final wait times out. That is unlikely at six in ten per opening, but it is a small chance of a flaky failure. The loop always runs at least once, so `won` is never null at the end.